Two faults in the teacher account screens. If the teacher list is reloading and a row is swiped, the list view still has the old rows, so the swipe reaches a row that no longer exists. A swipe during a reload should find nothing. Also, if the resubscribe screen's accounts fail to load and the user presses confirm, the screen should show the usual "没有选择任何教师账号" message and stay put, not fail. Each case needs a test.

In `AbacusTeacherListPageViewModel.LoadDataInfo`, `IsLoading` is set and then `TeacherInfos?.Clear()` is called. Clearing the list in place probably raises no property change, so the bound `SfListView` keeps showing the old rows until the reload finishes. A swipe in that window still lands on a stale row. I will assign a fresh empty `List<TeacherInfo>` instead, so the setter notifies the view and it empties at once. On the resubscribe view model, the confirm command builds its selection with `AccountList.Where(...)`. When loading failed, `AccountList` is null, so that call throws. I will make it null-conditional and fall back to an empty array. The empty-join check then shows "没有选择任何教师账号", and the command still returns before `IsLoading` is set.

For the swipe test, I first get the `listView` once on the main thread, then check that a swipe on the member's row is not refused. To hold the reload open I take `lock (_state)`, which probably blocks the fake server's handler, and start `LoadDataInfo` inside the lock. While the lock is held, `RaiseSwipeStarted(row)` must report the swipe as refused. After the lock is released I wait until `IsLoading` is false and `TeacherInfos` has more than `row` entries. Only then does the existing edit step run, so it uses the reloaded list.

For the resubscribe test, I continue from the existing empty-selection check. I close that page and return to the teacher list. I point `CommonConstant.URL_SERVER_DOMAIN` at a local port that will not answer, and open the purchase page again. Before pressing confirm I clear `HostPlatform.Dialogs`, because the earlier check already recorded the same message and would otherwise match. The test asserts the message and that `AccountList` is still null. The domain must be restored in a `finally` block so a failure here cannot affect later tests.